The plot-event test that checks "the last remove unregisters the reactor" does not remove each handler exactly once. The unwatch command removes the BeginPage handler again, even though the test already dropped it, and the test's cleanup then removes every handler a second time. The plot manager counts every remove, even one for a handler that was never added. So the test's bookkeeping is skewed, and it is unclear which remove actually unregisters the reactor. I want this scenario to remove each handler once and only once, so the test really proves the claim in its name.

Today `Unwatch` is the TESTPLOTUNWATCH command. It removes BeginPlot and BeginDocument, calls `DropPage()` to remove BeginPage, then removes EndPage, EndDocument, EndPlot, PlotCancelled and PageCancelled. The test runs TESTPLOTWATCH, then TESTPLOTDROPPAGE, then a PLOT, and then executes TESTPLOTUNWATCH. That means BeginPage's handler is removed twice. On top of that, the `finally` block calls `PlotCommands.Unwatch()` again, so every handler gets one more remove after the reactor is already gone. Every remove counts against the manager's bookkeeping, even one for a handler that isn't attached. So the extra BeginPage remove probably lets the reactor drop out one step early, and `Assert.Empty(Host.Reactors("Plot"))` passes for the wrong reason.

I'll split the removals. A new TESTPLOTDROPREST command removes every handler except BeginPage's, and I'll give it a doc comment saying why BeginPage is left to `DropPage`. `Unwatch` stays as a plain static helper, no longer a command, that calls `DropPage()` and then the new method. Any other caller that wants a full teardown from a watched state still gets one. I considered making `Unwatch` skip handlers already removed. That would need state tracking in the test commands and would hide the very counting rule the test is meant to exercise, so the simple split is better.

In the test, TESTPLOTUNWATCH becomes TESTPLOTDROPREST, and the `try/finally` around the session goes away. By the end of a successful run every handler has been removed once, and another full unwatch would add eight surplus removes. The cost is that a failure in the middle can leave handlers attached for later tests. I still need to check whether other tests call `Unwatch` or the old command name. The test should pin down four things: after TESTPLOTDROPPAGE, BeginPage never logs; exactly one Plot reactor remains until the final remove; the reactor list is empty after TESTPLOTDROPREST; and a later PLOT adds nothing to the log.